The same escaping rule for putting user text into a quoted literal of a generated script is copied privately into several action holders and written inline once more in ActionManagerExtensions. Consolidate it into one shared place so every script builder escapes identically and a future fix lands everywhere at once.

In this holder, the script text builds a prefix line and a suffix line, and each wraps Prefix or Suffix in a quoted literal passed to host.RemoteCalls.TagToString. The escaping is done by a private static EscapeLiteral that doubles backslashes and escapes double quotes, with a null-conditional so a null value yields null and StringBuilder appends nothing. The same private method exists in the append-prefix/suffix holder and the rename-files holder. The string-field branch in ActionManagerExtensions does it inline. Four copies can drift apart.

I'll add a public EscapeLiteral extension on string in ActionManagerExtensions and call Prefix.EscapeLiteral() here. An extension rather than a shared base class fits, because the inline copy lives in a static helper, not a holder. Calling it on a null Prefix is fine, since extension methods accept a null receiver, and the ?. keeps returning null. So behaviour is unchanged. I'll delete the private copies in all three holders and replace the inline code. A test should pin down backslash and quote escaping, and that a null input gives an empty literal.